The guild tower test flow stops after checking the ranking list. It never covers summoning a built floor's boss again from the tower select popup. The test should show that summoning costs that floor's repeat-clear activity points and brings the boss icon back.

The existing test builds a tower floor, opens the ranking and checks the rows and the my-rank label, then ends. Re-summoning the boss of a floor already built is untested: the button state, the AP deduction and the icon refresh could all regress silently. I'll extend this test instead of writing a new one, because it already has a built floor (`built`) and a guild whose `activityPoint` I can snapshot. First I hide the ranking with `ranking.Hide()` so it doesn't block clicks on the tower icon.

The test should check several things. After clicking `towerIconList[0]`, the popup's `summonsButtonBg` sprite is "button_yellow", meaning summoning is available. Clicking `buttonSummons` leaves `built.floor` and `built.finishFloor` both at 1, so summoning doesn't advance construction. The guild's AP drops by exactly `Floor(1).RepeatClearAP`. Finally, `iconBoss` on the first icon becomes active. The mock guild handler probably needs to support the summon request, which still needs a look.